Badge preview generation loses content in two situations. Literal text placed after the last field in a magnetic-track template (for example a trailing "=A" after the card number) does not appear in the rendered track string. A text box whose background is given as rgba with a fractional alpha also fails to show its text. Both should render faithfully in the produced Word document.

The existing test runs BadgePreview.Program.Main via reflection on the testdata badge.json and checks the image part count. It says nothing about track templates or colour parsing. I want a second test that derives a variant of the same JSON by string replacement: it appends "=A" after "ID[card_number]" and turns "rgb(255,230,120)" into "rgba(255,230,120,0.5)". It then writes an ini that points at the copy, supplies card_number=100123, and runs Main with the ini path and "0". Editing a copy keeps the fixture unchanged and ties the test to exactly these two features.

What the test has to pin down is the output body XML. It must contain "~1%ID100123=A?", so the substituted field is followed by its trailing literal before the closing "?" sentinel. It must also still contain ">Visitor<", so the text box on the rgba background gets emitted. I infer that the track builder probably drops whatever text follows the final placeholder, and that the colour parser probably rejects a four-component rgba or a non-integer alpha, which throws away the element. The code fixes for both still need to be found and made.